When a review row (审核意见) belongs to a return that no longer exists, selecting it in the Ac edit tree should still open it in its stage form, with the MESSAGE field editable, just like a review of an existing return. This needs a regression test to pin it down.

Only a test is being added, so the job is to pin down behaviour I need for J35. The rule is that a review row whose return is gone still shows in its stage form with MESSAGE not locked. The production path this test relies on is EditTreeContainer.ShowHost, which probably fills the first root node's children with rows for the host. Selecting one of those nodes should swap StagePanel to an EditEditPanel. Whether the current code reaches that panel when no return row exists, and does not lock MESSAGE, still needs a look. Any fix belongs in other files.

For the test, I build an empty TestDb and add one FAFile/Ac row under host "404" with TITLE 审核意见. No matching return row is added. I call ShowHost("404"), then pick the child node whose DataRowView UUID equals that row. I cast StagePanel to EditEditPanel, so a wrong panel type fails the test at once. Then I assert MESSAGE.ReadOnly is false. Single() also checks that exactly one node appears for that row.